The highscore table class names the row foreground brush field `_RowForeground`, with a capital letter. Every other brush field beside it is camelCase with a leading underscore. This reads like a typo and makes the field look like something special. It should follow the same naming convention as its neighbours, with no change in behaviour.

The class keeps several private SolidColorBrush fields: `_rowBackground`, `_altRowBackground`, `_headerForeground`, `_selectedForeground`, and the odd one out, `_RowForeground`. The constructor sets that field to a dark grey colour. `AddRow` reads it as the default foreground before deciding whether to highlight an entry. The capital R is unclear and breaks the pattern of the fields around it. I'm tidying naming across the project at the same time, including loop variables, image locals and a misspelled preview method, so this belongs with that pass.

The fix is a plain rename to `_rowForeground`. Since the field is private, I expect the only references to be in this class: the declaration, the constructor assignment and the read in `AddRow`. I'll still let the compiler confirm that nothing else refers to it. The colour and the highlight logic stay exactly as they are. No new test is needed beyond a clean build and existing behaviour. Rows should still render with the same default foreground, and highlighted entries should still switch to the selected brush.